When a client sets an AppIdentity and enables the connection, the listener usually never gets the identification message. Connect is asynchronous, so the socket is not yet connected when the identity is sent, and it is dropped without a word. The listener should reliably receive the identity as the first message on every new connection.

Right now the Enabled setter calls Connect(), sets m_enabled, and then, if AppIdentity is not empty, calls SendIdentificationMessage() straight away. The existing comment already admits the flaw: Connect is asynchronous, and SendMessage drops the message unless the socket already reports connected. So the identity goes out only if the connection happens to finish first, which is a race. I could wait or poll in the setter, but that would block the caller. The natural place is ConnectCallback, just after EndConnect succeeds, m_seqchar is reset to '0', and the "Socket connected" trace is written. Sending there means the identity always goes out with the sequence freshly reset. It also means it is sent again on any reconnect that goes through this callback.

I will drop the send from the setter and update its comment. An empty AppIdentity still skips the send. A failed connect throws from EndConnect into the catch block, so nothing is sent in that case. A test should use a loopback listener, enable the client with an identity, and check that the first packet read has head "I0" and carries that identity. Later packets should continue the sequence from there.